The tests that check what the plug-in returns from GetConfiguration turn its result into "Name=Value" strings through a static helper that belongs to OpenMessageTest. Any other test class needing the same check has to reach into that unrelated test class. New test classes for the Link menu, grid editing and the file menus need the same conversion. The helper should live with the shared test host so every test class can use it without depending on another one.

Right now the assertions on the configuration that GetConfiguration hands back, whether called with a file path and false or with no arguments, go through OpenMessageTest.Rows. That couples these tests to another test class purely for a formatting helper. Every test already builds a Hosted instance for setup through Config, Tree and Answer, and drives the plug-in through host.PlugIn.MenuMessages. The upcoming LinkMenuTest, GridTest and FileMenuTest all need to compare the plug-in's configuration against expected rows too, and GridTest also wants to read back what was written to disk. So I'll make the helper a static member of Hosted, next to a sibling that reads a saved file. I won't copy the helper into each test class, because that would duplicate logic that has to stay identical everywhere.

For this file the work is mechanical. The three assertions switch from OpenMessageTest.Rows to Hosted.Rows, and the expected arrays stay as they are. That includes the ordering of own rows before linked rows, and the case where global-variable placeholders resolve while blank names drop out. OpenMessageTest itself probably needs to drop or forward its copy, and any other callers need a look. What the tests pin down stays the same. Hosted.Rows must give exactly the output the old helper did, so these expectations pass unchanged. The only difference is who owns the helper, not what the tests check.